The HTML cleanup helper mangles ordinary content: whenever the text contains " no" (as in "there is no problem") and an "=" appears anywhere later, everything in between is replaced with " _disibledevent=". Only the attribute name itself should be replaced, leaving the surrounding text and markup intact.

The current pattern " no[\s\S]*=" starts at any space followed by "no" and, because [\s\S]* is greedy and crosses whitespace and tags, runs to the last "=" in the whole string. One common English word in body text therefore swallows paragraphs, tags and attributes up to the final attribute assignment. The comment above the script rule already notes this greedy reach for closing tags, and the same behaviour is hurting here. I'll limit the match to one token: after "no", allow only characters that are not whitespace, "=", "<" or ">". That confines it to a single attribute name such as " nowrap=" and stops at the end of a word or tag. I'm not adding a lazy quantifier instead, because *? would still cross whitespace and tags to the next "=".

One edge case: " no =", with a space before "=", no longer matches, and prose like " note=" still does. Tests should check that a sentence with "no" followed by later markup survives unchanged, that " nowrap=" becomes " _disibledevent=" with nothing else touched, and that matching stays case-insensitive.